The contact list box that draws each row (name, phones, category flag, person or company icon, last access and birthday highlight) no longer builds against the current SIC.Objects library. The phone entry now stores its number under a different property name. The contact type enum now says physical versus legal person (FISICA/JURIDICA), not PESSOA. A couple of plain Visual Basic helper calls in this class also fail to resolve. The list should draw exactly as before, using the library's current names, so the main screen compiles and keeps showing contacts the same way.

The owner-draw code in DoubleBufferedListBox builds every row by hand. It flags a birthday when DataNascimento is not Nothing and its month and day match today. View 0, and view 1 on the selected row, draw the full layout with every phone's name and number, the category flag, an icon for the contact type, and favourites or last-access info. Every other case gets the single-line layout with the first phone's number. All of that is sound. What fails is that it refers to names the object model no longer has: the phone's text via a Telefone property, and the type via Contato.eTipo.PESSOA.

The import form sets ICT.Numero on a phone and assigns Contato.eTipo.FISICA or Contato.eTipo.JURIDICA, depending on whether the document is a valid CPF or CNPJ. So the phone property is now Numero, and the enum has physical and legal person values. PESSOA meant an individual, so FISICA is its direct counterpart. The comparison keeps its shape: FISICA gets user1 (or user1_16x16), and anything else gets the factory icon. I could rewrite that test as "equals JURIDICA then factory", but that would change what happens for any other enum value. Keeping the FISICA-or-else form is the smaller and more faithful edit. The same swap is needed in both layouts, as is the Telefone-to-Numero rename in the per-phone loop and in the single-line row's Telefones.Item(0).

Two calls need qualifying. Format(Item.UltimoAcesso, DATE_FORMAT) probably collides with the Format event that a ListBox inherits from ListControl, so inside this class the bare name no longer reaches the VB function. I will write Strings.Format in both places where the last-access date is formatted. Day(...) in the birthday test also fails to bind to the VB function in this scope. I am not sure which member it clashes with, so I will write DateAndTime.Day for both operands. Month and FormatDateTime still resolve, so I leave them alone rather than qualify everything for symmetry. Keeping them short also avoids an accidental change to the And versus AndAlso logic in that condition. The birthday rule, with the year ignored and an unset date never matching, stays exactly as it is.

I won't add compatibility aliases, such as a Telefone property forwarding to Numero or a PESSOA enum member. That would keep two names alive for one concept. Other files are already moving to the new names: the import form uses FISICA and Numero, and the reports now read strings through My.Resources.Strings. Any remaining uses of the old names elsewhere in the project still need a look, and the build will list them.

On edge cases, the single-line layout reads Telefones.Item(0) with no check, so a contact without phones would fail there. That was true before and is out of scope for a rename. I won't change it here, but it deserves its own fix. The category flag lookups through Sistema.Flags and Flags16 by T_Categoria.Cor are untouched.

A test should render a row for a FISICA contact and for a JURIDICA contact and confirm which icon is chosen in each layout. It should confirm the phone text drawn is the Numero value, and that the last-access string matches Strings.Format with DATE_FORMAT. It should also check that a contact born on today's month and day, in another year, is highlighted while one with an unset date is not.